Several of the race tests prove less than their names claim. They build stage tables by hand, set private fields, call the race and stage managers directly, and put the static mission flags back afterwards. A green run therefore does not show that a player can start stage 1 from the main menu and reach a correctly set-up race. The same applies to opening world ranks from the stage screen. The race tests should follow the path a player takes and check the results against the game's real stage tables and server. Their assertions should stay at least as strong as today's.

Today the race tests mix two styles. `StageRaceStartAnswerSetsUpTheRaceAndTheFinishRequestSendsTheServerKeyBack` builds a `game_stage_race_table_info`, a position table and a condition table by hand. It pushes them into `StageManager` through reflection and calls `RaceManager.instance.InitializeMission` itself. It then catches the finish request in `LobbySender`'s private `pendingMsg`. Two other tests, `AStageRaceRunsToItsEndAndItsFinishRequestCarriesTheTimeAndPlaceItProduced` and `TheMissionResultShowsTheServersAnswerAndOkReopensTheStage`, each run stage 1 to the finish from the main menu. The world rank test asks `StageManager` for rankings directly and loads the rank UI with `LoadMenuManager`. Because a stage race sets `GameManager`'s static mission flags, which the game keeps across scenes, the class implements `IDisposable` to clear them.

The weakness is that the hand-built test proves `InitializeMission` reads whatever tables it is handed. It does not prove the real stage 1 race gets its mode, track, laps, opponents and mission parameters from the game's own tables on the path a player takes. The two end-to-end tests duplicate the run to the finish and each check only half of the outcome.

I'll fold these three into one test, `AStageRaceFromItsTablesRunsToItsEndAndItsResultShowsTheServersAnswer`. It runs `RaceStageOneToTheFinish` and then loads the real tables with `GameTables.StageRaces(1, …)`. Against those tables it checks:
- the race's mode (key 211) and track (308);
- laps raced (357);
- the car count, which is one plus the position table's entries;
- the second car's number and level (303 and 324);
- `missionParams[0]`.

The server key is not asserted directly. It is covered because the server records the best time under 101 equal to the race time, which only happens if the finish request was accepted. The rest of the old result test carries on in the same run: the result screen shows the rank and EXP, coins match the server after the count-up, and OK returns to `MissionStage`.

With no test calling `InitializeMission` outside the normal flow, and the run ending back at Main through the result screen, the `Dispose` reset is probably no longer needed, so I'll drop it. I should still check that later tests don't start with the mission flags left set.

For world ranks, I'll pull the map-and-stage-1 steps out of `StartStageOne` into an `OpenStageOne(UIMain)` helper and reuse it. The test then waits for `m_lbWorldRankCnt` to read `#2` and waits until the stage screen's `enableClick` is ready. Without that wait, a tap on `m_goWorldRanking` could arrive before the screen accepts clicks. After the tap it checks the nickname order ACE, RACER, LAST. The stage screen shows a stage-level rank, and the new comment on `Record` describes a stage 1 best time as the total of its races, kept on the stage's clear. So the seeded records move from key 101 to 100. I'm dropping the special-mission "no rank" check, because it only existed as a direct `RequestSPMissionRaceWorldRanking` call. If that case matters, it needs its own path through the UI later.

The tests should pin down three things. First, that the real table values, not hand-picked ones, reach `RaceData` and the spawned cars. Second, that the finish reaches the server as the player's best time. Third, that the stage screen's world rank and rank list reflect stage records ordered fastest first, with the player second. These changes follow the same direction as the clan invite and locked-stage mission tests, which now also go through the screens rather than calling the managers.